When a backup fails partway through, for example because a write error occurs while the zip file is being created, the output stream stays open. The backup file is then locked and may be left truncated. The zip stream should always be released, including on failure, so the user can retry or delete the file.

Right now the backup routine opens a ZipOutputStream over File.Create(m_archivo). It writes a single entry for mivitra.accdb, using the file's name, last write time and size, and then calls Finish and Close by hand. If PutNextEntry or Write throws, Close is never reached. The FileStream underneath keeps its handle until finalization, so the half-written archive stays locked. I'm wrapping the stream in a using block so that Dispose runs on every path. Finish stays inside the block so that a successful backup still writes the central directory before disposal. The explicit Close goes away because Dispose already covers it. A try/finally would do the same job, but using is shorter and reads more clearly.

The same pattern appears elsewhere. The OpenFileDialog in ElegirArchivo gets the same using treatment so the dialog is disposed even when it returns early. A test should check two things. First, a successful backup produces a readable zip containing mivitra.accdb. Second, after a forced write failure, the target file can be deleted or overwritten.